The indicator (chỉ tiêu) and task (nhiệm vụ) list models leave out data the screens need. There is no assigned or achieved figure and no unit of measure for indicators, no unit name in per-unit summaries, and no file name or completion flag for tasks. Callers need these to render the lists without extra lookups.

Right now ListChiTieu holds only ChiTieuID and TenChiTieu. ListChiTieu_Main holds Dat, DonViID and KhongDat. ListNhiemVu has FileUrl, ID, NgayNopBaoCao and the content fields, and the last summary class carries counts such as ChuaThucHien_ConHan and ChuaThucHien_HetHan plus DonViID. A consumer that wants to show which unit a row belongs to, the target and actual values, or whether a task is finished has to work it out elsewhere. So I am adding SoGiao, SoThucHien and TenDonViTinh to ListChiTieu, TenDonVi to both per-unit summaries, and FileName and IsHoanThanh to ListNhiemVu.

I am keeping SoGiao and SoThucHien as strings. Indicator values can be non-numeric or formatted, and the other text-like fields here are already strings. IsHoanThanh is a plain bool, so a missing value reads as false. Whatever fills these models, probably a stored procedure or API mapping, still needs a check that it returns matching column or property names. A test should show that the new fields deserialize and populate with their names unchanged.